The ascend screen's code has local variables whose names don't match what they hold, which makes the picker layout and the gain panel confusing to read and risky to edit. The picker's scale factor has a cryptic name. The transform that holds a ninja's name label is named as if it were a grade. The gain-panel note about stats rising after ascending is named as if it were money. Please rename these so each name says what the value actually is. Nothing on screen should change: same layout, same text, same behaviour.

In the picker-building loop of ScrNinjaAscend, the value returned by UiPickerSkin.Fit is stored in a variable called `sp`. It is then used to work out stepX and stepY from rootRt.sizeDelta, it is passed to UiPickerSkin.X0 for originX, and it is passed to UiNinjaCard.Fit when sizing each icon. It is a scale factor for the cell template, but `sp` says nothing about that. Further down, the lookup of the "TextName" child is kept in `trGrade`, even though the code writes the ninja's name plus UiPickerFx.TierTag into it and styles it with StyleName. In refreshGain, the string built from Lang.T("Stats rise right after ascending") is called `money`, but it holds no currency; it is only an explanatory note.

The cause is plain naming drift. These names probably come from other screens or from earlier uses of the same pattern. The code works, but someone reading `trGrade` would go looking for a grade label, and someone reading `money` would assume a cost is being shown. That is the kind of thing that leads a later edit to the wrong place.

I'll rename `sp` to `zoom`, `trGrade` to `trName`, and `money` to `statsNote`. I'm keeping the renames local and purely mechanical. I'm not touching the two separate `if (trName != null)` blocks, which could be merged into one. I'm also leaving the Find("TextName") string and the UiPickerSkin and UiNinjaCard signatures alone, because changing any of those would go beyond a rename and could affect prefabs or other callers. I'm choosing `zoom` over something like `scale` so it can't be confused with transform scale properties.

Every use has to move together. `sp` appears in stepX, stepY, originX and the UiNinjaCard.Fit call. `trGrade` appears in both null checks, in PlaceNameBelow, and in the two GetComponent<TextMeshProUGUI>() calls. `money` is used in both branches of refreshGain: the early return when spAscendIcon is null, where it is appended after the "+curAscend > +(curAscend+1)" line, and the final txtGain.text assignment. If any of these is missed, the build breaks, so the compiler catches omissions. What it won't catch is a new name that shadows an existing field, so I need to check that the class doesn't already have a field called `zoom`, `trName` or `statsNote`.

As a check, the picker grid should lay out identically, with the same step sizes, origin and icon sizes. The name labels should still show the name with its tier tag below the icon. The gain text should be byte-for-byte the same in both the no-icon and icon paths of refreshGain.